When I export a list of objects to a sheet, it fails if a class has a nullable property such as an int? stock count. It also fails when any property value is null. Separately, writing a value into a row that already has cells adds the new cell at the end of the row. The cells then end up out of column order, or two cells share one reference, and Excel rejects the file. Nullable and null properties should export cleanly, with null shown as an empty cell. Writing into a row should keep cells in column order and overwrite a cell that already sits at the same reference.

Converting a list to a DataTable adds each column with `prp.PropertyType` as its type. A `DataColumn` probably does not accept a `Nullable<T>` type, so an int? property breaks the conversion. I'll use the underlying type from `Nullable.GetUnderlyingType` and fall back to the property type for anything else. For values, the current comment warns that a null must not reach `createCell` because it calls `GetType` on each value. So I'll store `DBNull.Value` whenever the getter returns null. I expect `createCell` to write DBNull as an empty text cell, but that path still needs a check. The test should cover one product with `Existencias = 4`, which must land in D2, and one product with no value.

In `addToRow`, every cell is simply appended to the row. The schema wants cells in column order with unique references, and appending breaks both. For each value I'll look for the first existing cell whose column, read through `getCordinates(...)[1]`, is at or beyond the target column. If no such cell exists, I append. If that cell has the same reference, I replace it. Otherwise I insert the new cell before it. This assumes every child of a row is a cell, so the `Cast` holds. The test writes C6, then A6, then C6 again. Row 6 must end up as exactly "A6 Saldo" and "C6 5", in that order. The doc comment needs updating to match.